After the monitoring designer shows a board that is null or that the user cannot write to, switching to a board the user can edit leaves it read-only. The designer should keep only the caller's requested read-only state across board changes, so editable boards become editable again.

SetReadOnly takes the requested value and stores ReadOnly as true when that value is true, when MonitoringBoard is null, or when PermissionHelper.HasWritePermission fails for the board's object space. The diagram control only gets the requested value. When the board changes, the code re-runs SetReadOnly and passes it this.ReadOnly, which is the combined result. So a true caused by a missing board or missing permission comes back as "requested", and once ReadOnly turns true it cannot turn false again for the next board.

The fix is to keep the raw requested value in a private field that SetReadOnly sets, and to pass that field on board change. Then permission is checked fresh for each board, and what the caller asked for is still kept. I could instead make ReadOnly hold only the requested value, but other code probably reads ReadOnly expecting the combined result, so I leave it alone. A test should go from a null or non-writable board to a writable one and check that ReadOnly becomes false. It should also check that an explicit true request stays true across the switch.